The arcade test fixture can only put games on the fake server. Upcoming library tests also need characters, art (decorations) and backgrounds saved the way their editors save them. The fixture should store any asset type, and the existing arcade tests should keep working afterwards.

Today the fixture's PutGame builds a blank game itself: a blank character and a solid background. It merges that game with GameMetaData into a ServerGame and adds it to the "game" collection. A library test has to list a user's decorations, characters, backgrounds and games, plus a pack's decorations, and nothing can seed the first three. I'm turning the helper into Put(title, ownerId, asset). It switches on the asset's runtime type and merges each one with its matching metadata into the matching collection. Anything else is cast to Game.

A separate method per type would repeat the same shape four times. One entry point keeps the call sites uniform. Building the blank game moves into a static BlankGame().

The arcade tests in this file call PutGame for "Castle" and "Mine". They become Put(..., BlankGame()) and keep the same owners and titles. A share pointing at a real game, and one pointing at "no-such-game", should still behave as before.